The triangle-building routine in the tunnel fragment is hard to read. Its loop variable has a meaningless name, it is initialised oddly through default(int), and its index arithmetic is cluttered with redundant parentheses. Please tidy it so future edits to the mesh winding are less error-prone, without changing the triangles it produces.

MakeTraingles clears tris and, for each entry in prevVerts, copies the loop counter into a local named num. It then adds two triangles joining ring vertex i to the matching vertices at offset numPoints. When i equals numPoints - 1, the seam case wraps back to index 0 and to numPoints. The local is declared as default(int) and then reassigned at once. The casts wrap expressions like ((numPoints + 1) + num), where the nesting adds nothing.

I'll rename num to index, initialise it to 0, and flatten the parentheses. Addition is left-associative, so numPoints + 1 + index and numPoints + index + 1 give the same values as before. The int casts stay as they are, because numPoints probably isn't an int. Every value, its order in tris and the seam branch stay the same. A test should compare the tris list before and after on a fragment of a few points, including the wrap-around triangles.